The selection-type and display-type enumerations that datasource questions use have been renamed in the shared model, and the view-model code still refers to the old member names, so it no longer builds. Every reference needs to move to the new names, with single-select, multiple-select and popup handling behaving exactly as before.

In this view model, `SelectionType` is compared in three places. One decides whether `SelectedIndex` is filled from `question.SelectedIndex`. One gates the single-row `DisplayText` path, which also requires `currentIndex` to be neither "" nor "-1". The last chooses the multiple-selection branch. The old names are now gone, so I map them straight across: `SingleSelect` becomes `Single` and `MultipleSelect` becomes `Multiple`. The conditions themselves stay the same. I could keep the old names as obsolete aliases in the enum, but that leaves two spellings in use. The code already mixes `MultipleSelect` and `MultiSelect` for what is probably the same value, so I would rather have a single set of names.

The sibling view models need the same treatment. That covers the dropdown and list flags, `MultipleSelectDropDown`, `PopupWindow` in `IsInPopupWindow`, and `SingleSelectLookup` in `Editable`. Mapping `SingleSelectLookup` to `None` is the one rename I need to confirm really means the same thing. Tests should check that single select still sets `SelectedIndex`, that "-1" leaves `DisplayText` unchanged, and that multiple select still takes its own branch.